The test helper that runs a search only covers the default document types. A test that needs extra types typed into the Other box has to copy the helper's setup steps by hand. The helper should accept those extra types, so such tests stay short and in step with the shared setup.

Right now `Search` in `TestSupport` does the following in order. It resets the form with `resetUI`, sets `txt_directorio` to the site, makes `btn_buscarDocs` visible, clicks it, and returns any messages through `Answering`. It has no way to put text into `txt_otros`. So the SearchTests case for "php, inc" repeats all five steps inline just to set that one box. If the shared setup ever changes, that test could drift away from it.

I'll add an optional `other` parameter that defaults to an empty string. The helper will write it into `txt_otros` right after `resetUI` and before the directory is set. Setting it after the reset is needed because the reset probably clears or restores that box. The empty default means existing callers should behave as before. The only exception is if `resetUI` puts something other than empty text into `txt_otros`, which still needs a look. The inline test then shrinks to `Assert.Empty(Search(f, site, "php, inc"))`. Its row expectations, including `/inc part.inc`, should still pin down that the extra types are picked up.